The main MDI window and the field-list selection dialog are being renamed across the project, along with other forms and enum members. This advanced-filter dialog still refers to both forms by their old names, so it will no longer compile. The dialog needs to keep working as before: same icon, same field-list dialog and same close handling, under the new names.

Today the dialog takes its icon from the "filter" entry of `My.Forms.mdiEVRENO.img16by16` and turns it into an `Icon` through `GetHicon`. To pick fields it sets `gAdvFilterInfo` on `My.Forms.frmFieldListSelection` and calls `ShowDialog`. The main form is becoming `MainForm` and the field-list dialog `FieldListForm`, and the other report forms are already switching from `mdiEVRENO` to `MainForm`. So I am pointing the three references here at the new default-instance names and leaving the logic alone. I am not wrapping the forms in a shared accessor. The rest of the code reaches these forms directly through the forms collection, and a plain rename keeps this file consistent with that.

While I am here, I am fully qualifying `CloseReason.None` as `System.Windows.Forms.CloseReason.None` in `Form_FormClosing`. That way the comparison does not depend on how the short name resolves, which is probably worth guarding against amid the renames. The behaviour should stay the same: `IsDirty` is cleared only when the close reason is `None`.

The icon still depends on the main form's image list already existing and holding a "filter" key. The rename does not change that. Any other references to the old names elsewhere in the project still need a check.

A test should confirm three things:
- The project builds.
- Opening this dialog shows the filter icon.
- The field-list dialog opens with the same `gAdvFilterInfo`, and closing in code resets `IsDirty`.